The local coordinate system built from a surface normal is not orthonormal. Its first two axes can come out with non-unit length. The vertical test also divides an already-unitized component by the original length. Load projections need unit axes, and the verticality decision must use the normalized normal.

The method unitizes n and then compares Math.Abs(n.X / normLength) against 1.0 / Utils.verticality_tol. Because n is already unit length, dividing again by normLength skews the test whenever the original normal was not unit length. It should compare n.X directly. The method then crosses n with a seed axis (X or Y) to get axis 1, and crosses axis 1 with n to get axis 0. The seed is not perpendicular to n, so the first cross product has length equal to the sine of the angle between them. That makes axis 1 shorter than unit, and axis 0 inherits the same shortfall. The comment even admits axis 1 "may need unitizing elsewhere".

I'll unitize each axis right after its cross product and update the comment. Unitizing only at call sites would scatter the fix, and callers probably assume unit axes already. The seed choice keeps the cross product away from zero. A test should check that all three axes have unit length and are mutually perpendicular for a tilted, non-unit input normal, and that the vertical-branch decision is unchanged by the normal's magnitude.